When the office asks whether to accept a transfer offer, the staff advice names the wrong player. The decision says we are selling one teammate, but the advice warns that a different teammate is our best player. The advice should always name the player actually being sold, or the manager gets a misleading warning.

In managermaster, each transfer decision builds besluttopic from one nickname, for example "Sell " + Teammembers.tmnick3 or "Sell " + Teammembers.tmnick1. The matching concerntopic, though, uses Teammembers.tmnick2 in two of these branches. That looks like a copy-paste from the branch that sells tmnick2, so the staff warning talks about someone who isn't leaving. The fix is to have each concerntopic use the same nickname as its own besluttopic: tmnick3 in the branch around the otherteam4 offer, and tmnick1 in the TryHardMid branch. A shared helper that derives both strings from one nickname would be tidier, but the branches are written out longhand everywhere, so matching the style keeps the change small.

A test should set distinct nicknames for tmnick1, tmnick2 and tmnick3, then spawn the desk for each transfer besluttyp. It should assert that hbesluttopic starts with "Sell " plus the sold name and that hconcerntopic starts with that same name. It should also cover the tmnick2 case, which is already correct.